The test helper that opens the main form writes the serial port, meter timing, SV and meter ID settings straight into inf.xml with raw XML handling. The tests should set these through the app's own settings access, so they stay in step with how the application reads and writes its configuration.

Right now Open resets the workspace with Workspace.Fresh and then loads inf.xml into an XmlDocument. It sets the PortName, MeterTime, MeterSv and MeterId child elements through DocumentElement indexing and saves the file before constructing Form1. That copies file-format knowledge into the tests. It also fails with a null reference if any of those elements is missing, and it skips whatever logic the app's Cxml class applies when it writes a value. I'll create a Cxml instance and call setvlu for each key with the same values as before: port, "200", "0" and the meterId argument. Then System.Xml is no longer needed here and its using can go.

I still need to check that setvlu saves to inf.xml right away, in the working directory that Workspace.Fresh prepares. Form1 is constructed immediately after, so the values must already be on disk. Tests that open the form should keep seeing the configured port and meter ID.